The zoom data class in CtrlData, TleZoom, is tied to the concrete timeline graphics class TleGraphics. It also carries a long list of using directives for namespaces it does not need: the drag-and-drop library, the Graphics and GraphicsTimeline namespaces, and several CtrlLogicAction sub-namespaces. That coupling keeps the Controler data layer from building on its own against the graphics layer. The wanted outcome is that TleZoom depends only on the controller-side contract for timeline graphics, and that its imports list only what it actually uses. Zoom behaviour should stay the same.

Right now TleZoom keeps a TleGraphics in m_Graph and takes a TleGraphics in its constructor. To make that compile, the file pulls in TORBETOR.IPDirector.Graphics and Graphics.GraphicsTimeline. It also imports Gfx.Wpf.Lib.DragNDrop and a set of CtrlLogicAction sub-namespaces (Landmark, VDocking, SDocking, Dialogs, Module), plus CtrlConfig. As far as I can tell, the class body uses none of those. Each of those imports is a reference the data layer would have to satisfy just to build this one class.

I plan to type both the field and the constructor parameter as ICtrlTleGraphics instead of the concrete class. I prefer this to keeping TleGraphics and adding a project reference, because the point is to cut the data layer's dependency on the graphics assembly. The catch is that every member TleZoom calls on m_Graph must exist on ICtrlTleGraphics. I still need to check that interface against each use in the rest of the file, and add any members that are missing. Callers that build a TleZoom with a TleGraphics will keep compiling only if TleGraphics implements ICtrlTleGraphics, and that still needs a look too. The interface TleZoom implements, ICtrlTleZoomInternal, now has its own declaration that combines ICtrlTleZoom with ICtrlDataBaseInternal over ILogicTleZoom. That lines up with the class as it stands.

After the change I keep only the using directives the file needs: System, Windows.Forms, System.Windows, XmlSerialization, Resources, InfraLibrary, CtrlTimeline, and CtrlLogicAction. A test should build a TleZoom against a stub ICtrlTleGraphics, call InitZoom, and check that m_ZoomInPoint starts as TimeCode.Empty. It should then confirm that zooming in and out behaves the same as it did with the concrete graphics object.